The colour ramp preview paints wrongly in two cases. When only part of the control is repainted, the whole gradient gets squeezed into that strip instead of showing its own slice of the full ramp. When the last stop sits below 100, the colours fade out before that stop is reached. Both should render like a full repaint of the real ramp, and tests should guard this.

In ColorRampBox.OnPaint the LinearGradientBrush is built on pe.ClipRectangle, so every paint restarts the ramp at the clip's left edge. The fix builds it on ClientRectangle. The padding for a ramp that ends at toValue below the end places its Color.Empty stop at toValue - 0.0001f, just before the last real stop. That probably lets the blend drift away from the final colour ahead of toValue. I move that stop just past toValue instead.

The existing test only paints the full 100×10 rectangle, so it misses both faults. I clear the graphics to white, create a fresh box that reuses the same TrackItems, and paint a clip of 50..100. Pixel 52 must then not be starting red (R below 180). Next I set a red-at-0, blue-at-50 ramp, repaint in full, and check that pixel 45 is still clearly blue, with G below 60 and B above 150.